The WriteableBitmap-to-Bitmap extension (AsBitmap) no longer builds for our target platform. There WriteableBitmap is the System.Windows.Media.Imaging type, which has no PixelBuffer. The same applies to other code in the shared Nokia.Graphics.Imaging namespace. The conversion should build again and keep handing image code a usable Bitmap without copying pixels by hand.

Today the extension imports Windows.UI.Xaml.Media.Imaging. Its Bgra8888 convenience overload, AsBitmap(writeableBitmap, cropArea), returns IReadableBitmap and forwards to the overload that takes a colour mode. That overload builds the bitmap from the size, the colour mode, a stride of PixelWidth * 4 and BufferFactory.CreateFromBuffer(writeableBitmap.PixelBuffer, writeableBitmap.Dispatcher). The WriteableBitmap in System.Windows.Media.Imaging has no PixelBuffer. It exposes its pixels as the int array Pixels, so I switch the import and wrap Pixels with AsBuffer() before handing it to BufferFactory. The Dispatcher argument and the stride stay as they are, since each pixel is still four bytes. I still need to confirm that an AsBuffer extension for an int array resolves here, and that the result keeps Pixels' backing storage rather than a copy.

I also change the convenience overload's return type to Bitmap. Callers then get the concrete type without casting. Any caller holding the result as IReadableBitmap should keep working, provided Bitmap implements that interface, which I still need to check. Other files that use WriteableBitmap need the same import change. A test should convert a small bitmap and check the reported size, colour mode and stride. It should also check that the pixel values match Pixels, and that a later write to Pixels shows through if the buffer is shared.